For LRBIND touchlines, the total traded value fails to convert or comes out wrong once the cumulative value grows large. That can happen on a normal busy trading day. The ticker plant should carry the full traded value from the feed so turnover figures shown to users are correct.

When the LRBIND SOM touchline is copied into the view model, m_nTotalTradedValue is produced by Convert.ToInt32 on the source's m_nTotalTradedValue. Total traded value is a cumulative price-times-quantity figure, so it can easily pass the 32-bit signed limit. At that point Convert.ToInt32 throws an OverflowException instead of yielding a value. That probably breaks the whole touchline update, not just the one field. Converting with Convert.ToInt64 gives the needed range. I need to check that the destination field m_nTotalTradedValue is already a long (or double). If it is an int, the conversion gains nothing and the field's declaration and its consumers have to widen too.

I could leave the value as a double, as is done for m_nLastTradedQty. I'd rather keep an integer type so it stays consistent with how the field is presumably declared and displayed. I should also check whether other touchline mappings in this file narrow the same value to Int32. A test should feed a touchline whose total traded value is above the 32-bit signed limit. It should assert that no exception is thrown and that the exact value is kept.